Models brought up through UIManager's ChangeModel do not keep their AnimationManager. A freshly created landmark loses it straight after it is attached, and a landmark that is switched back to is not guaranteed to have one. Every model shown this way should end up with a working AnimationManager, so its animations behave.

ChangeModel first looks for a child of hitPos whose name matches. If it finds one, it reactivates it, makes it targetObj and returns without touching its components. Otherwise it instantiates the prefab from modelList, names it, calls AddComponent<AnimationManager>() and then immediately calls Destroy on that same component. So a new model such as LeiFengTa ends up with no manager once the deferred destroy runs. The Destroy call has to go. On the reuse path I add the component only when GetComponent<AnimationManager>() returns null. Adding it every time would pile up duplicate managers on a model that is toggled back and forth.

The viewer test should check that LeiFengTa carries an AnimationManager after it is created. It should then switch back to FoGuangSi and, after a frame, check that the model is active again with its first child inactive and its second child active. That child layout is probably set up by the manager. The existing "Nothing" step, which deactivates all landmarks, still follows.